Today, unticking a meter's graph box only stops new points from being added. The meter's old line stays drawn on both charts, so the user cannot tell it apart from meters that are still being graphed. When a box is unticked, that meter's line should disappear from both charts right away. Lines of meters that are still ticked must stay as they are.

Right now GraphCheckBox_CheckedChanged sets GraphInfo.Meters(n).IsGraphing from the box and, when the box is ticked, sets NextGraphTime to Now. It then mirrors the tick onto the twin boxes. Unticking only turns IsGraphing off, so the timer stops adding points, but the series named CStr(n) keeps every point it already has on Chart1 and Chart2. The fix belongs in that handler. When the box is unchecked, I clear that series' Points on both charts, then invalidate each chart so the change is redrawn at once. Clearing the points keeps the series itself, so ticking again later starts a fresh line that the next timer tick feeds. I clear only the unticked meter's series and not all series, so other meters' lines are left alone. The handler also fires for the mirrored twin box, so the clear runs more than once. That is harmless.

The existing test only checked that the point count stopped growing, and that no longer matches the behaviour I want. I'll rename it and tick the second meter first, waiting until its series has at least two points. Then I untick the first, sleep, and assert two things on both charts: the unticked meter's series is empty, and the still-ticked meter's series keeps at least two points. The Finally block must untick the second box too.